The check for whether a file name matches one of the service's own message-folder files (the manifest and the email-sent marker) is written out twice, once where received files are renamed and once where they are later resolved. The two copies could drift apart. There should be one shared definition so both places always agree on which names count as reserved.

Today the same condition appears in two places. One is where a manifest entry's FileName gets a Guid prefix plus "_" when it collides with a service file. The other is where a file's name is swapped for found.FileName. Both do a case-insensitive string.Compare against _manifestFileName and _emailSentFileName. If a third reserved name is added, or the comparison rule changes, and only one copy is updated, the reading side will stop recognising names that the renaming side prefixed. Received files would then be matched wrongly.

I'll move the test into a private static helper, IsServiceFileName, beside the other static helpers such as IsPathInsideFolder. Both call sites will use it, and its behaviour stays exactly the same, case ignored. I'm not switching to a HashSet or StringComparer yet, so the change stays purely a refactor. A test should check that both names match in any casing, and that a prefixed "<guid>_" name does not match.